The model classes create their DAOs through the object factory, but they reach it in inconsistent ways. Some write `Model.ObjectFactory`, others `EasyPay.Core.ObjectFactory` or `Factory.ObjectFactory`. Several model files also import `EasyPay.WF` and `EasyPay.Service.UserSecurity` without using anything from them. These spellings and imports tie the model layer to namespaces and a factory location it should not depend on. They also make it unclear which factory actually builds a given DAO. Every model should reach one factory the same way, and should carry only the imports it needs. DAO selection must not change.

In this model file, every DAO is created with `Model.ObjectFactory.CreateObject(StringTable.ResolveString(...))`. That happens in the insert/update path, in the select path (the swapped-branch `SelectDataSet` call and the six identical `ProviderDAO` branches), and in the delete path (`CheckRecordExist` followed by a second DAO for the delete). The file sits in `namespace EasyPay.Model` and already has `using EasyPay.Core;`. It also imports `EasyPay.WF` and `EasyPay.Service.UserSecurity`, and as far as I can tell nothing in the file uses either one. Sibling model files show the same drift. One uses `EasyPay.Core.ObjectFactory` with fully qualified `EasyPay.Model.DAO.IDao` casts, and another uses `Factory.ObjectFactory` with literal keys such as "INT", "WFLW" and "TVW_FUN".

The cause is that the factory is referenced through a different qualifier in different files. The result is three spellings for what should be one entry point. The unused imports pull the workflow and user-security namespaces into the model layer for no reason. If one of those namespaces also exposes a type named `ObjectFactory`, an unqualified reference would become ambiguous. That is probably part of why people qualified it in the first place. I want one name, resolved one way, with no extra imports around it.

My approach is to write plain `ObjectFactory` at every call site and drop the two dead `using` directives. I could standardise on the full `EasyPay.Core.ObjectFactory` instead, but that repeats the namespace at dozens of call sites and keeps the noise the cleanup is meant to remove. Keeping `Model.ObjectFactory` as the canonical form would not work for the files whose call sites already say `EasyPay.Core.ObjectFactory` or `Factory.ObjectFactory`. With an unqualified name, there is a single place to decide which factory is meant, namely name resolution from `EasyPay.Model` plus its imports. I still need to confirm that this resolves to the intended class in every file. From inside `EasyPay.Model`, a type in the enclosing namespace wins over one brought in by `using`, so I have to check whether both exist.

Behaviour has to stay identical. The string keys passed to `CreateObject` stay as they are, and so does every cast to `IDao`. The same goes for the branch swapping of `Hash[...143289925]` and its restore, and for the success and error handling driven by `ExcMessage`. The risky cases are the resolution ones. One is a file that loses an import it actually needed for some other type. Another is a file where `ObjectFactory` binds to a different class than before. A build catches the first. For the second I need to look at which `ObjectFactory` types exist in the solution after the change.

The same edit applies across the other model files. They lose the dead `EasyPay.WF` and `EasyPay.Service.UserSecurity` imports, and their `Model.`, `EasyPay.Core.` and `Factory.` qualifiers on the factory go. If a separate factory type or namespace alias is what made `Factory.ObjectFactory` valid, it probably needs to be reconciled or removed so that only one factory is left. I also need to search for other references to `EasyPay.WF` and `EasyPay.Service.UserSecurity` in the model project. If none remain, the project reference itself may be removable.

For tests, the useful checks are per DAO key. Calling the model's insert, select and delete entry points with each branch value should create the same DAO type as before. One key case is the provider DAO used by the six select branches. Others are the existence-check DAO and the follow-up delete DAO. In the files that use literal keys, "INT", "WFLW" and "TVW_FUN" matter too. The two branch swaps in this file should still leave `Hash` holding the caller's value afterwards. Finally, the project should compile without the removed imports and without ambiguity warnings on `ObjectFactory`.